In this report, the check that prints a dotted blank when an employee has no dismissal date compares against a hard-coded 01.01.0001 date. It should use the project's shared "no dismissal date" value. Then the report stays consistent with the rest of the code and does not drift if that sentinel changes.

Right now the report line compares `dtUvolnen`, the result of `kad.nuCollection.GetDateUvo((DateTime)param[2])`, with `new DateTime(1,1,1)`. If it matches, it prints "..........". Otherwise it prints the date as dd.MM.yyyy. The comment above says the 01.01.0001 default from `GetDateUvo` means "no dismissal date". That meaning is duplicated here as a literal. I want to compare against `Konstanti.NullDateNazUvo` instead, which is the project's named constant for an empty appointment/dismissal date. That way this check follows whatever `GetDateUvo` actually returns for "none". I still need to confirm that `NullDateNazUvo` equals what `GetDateUvo` returns when there is no dismissal. If the two differ, the blank would stop printing.

Nothing else in this statement changes: the nkid and nkpd codes, the pol-based suffix, and the date format stay as they are. A test should cover both cases. An employee with no dismissal should get the dotted blank. An employee with a real dismissal date should get it formatted as dd.MM.yyyy.